Removing tags from a WMA file does not stop after the WMA-native clear. It falls through into the generic ID3v2/APEv2/Lyrics3/ID3v1 removal and file rebuild, which makes no sense for an ASF container and can log errors or touch the file needlessly. WMA should finish after its own clear, the way AIFF and DSF already do.

Inside RemoveSpecificTags, the WMA case calls ClearWmaTags when the native tag type is requested and then breaks out of the switch. Execution therefore continues into InternalClearTags, which tries ID3v2, APEv2, Lyrics3 and ID3v1 removal and a rebuild. The AIFF and DSF cases return right after their own clear, as the summary comment states. WMA is an ASF container and probably never carries these appended or prepended tags, so the generic pass is wasted work at best. At worst it attempts a rewrite that logs exceptions or damages the file.

The fix is to make the WMA case return instead of break, and to add WMA to the types the doc comment lists as returning early. I could instead exclude WMA inside InternalClearTags, but the early-return pattern already exists for AIFF and DSF, so I'll follow it. One edge case: when the WMA native type is not requested, the method now does nothing for a WMA file. That seems right, but I still need to check that no caller relies on ID3 stripping from WMA. A test should clear tags on a WMA file, confirm that the native tags are gone, and confirm that InternalClearTags is never reached.